The renderer code in WELRITEC.BiddingFileMaker.Common spells out the full WELRITEC.BaseModel.DataItems.DataItem name every time it reads a row's object, and similar fully qualified names and mismatched aliases (Factory, PackInfo, Consts) show up across the project. This makes the code noisy and harder to read. Use the short type names throughout, with names resolving to the intended types, and keep rendering behaviour unchanged.

In this renderer the DrawTextGdi and DrawBackground overrides, plus the other drawing paths here, each take ListItem.RowObject and cast it to the fully qualified WELRITEC.BaseModel.DataItems.DataItem. Then they check item.DataItemList.Count > 0 to decide whether to paint a special background or a transparent text background. The long name has no purpose other than naming the type. I want each cast to read simply as DataItem. For that to compile, the file needs a using for WELRITEC.BaseModel.DataItems, or the name must already resolve there. I still need to check which it is, and whether another DataItem type is reachable in this namespace that would make the short name ambiguous.

Shortening names project-wide brings in collisions, so other files need explicit aliases: PackInfo pinned to WELRITEC.BiddingFileMaker.Model.PackInfo, Consts to WELRITEC.BiddingFileMaker.Common.Consts, and the Factory aliases repointed to WELRITEC.BiddingFileMaker.Factory. That last one probably means Factory lives directly under WELRITEC.BiddingFileMaker, which I need to confirm. I am leaving the direct cast as it is, including the existing comment that it throws for non-DataItem rows. Switching to a safe cast would change behaviour, and that is not part of this cleanup. The check is a clean build with no ambiguous-reference errors. A test should pin down that rows with child items still get the custom background and rows without children keep the default.